Every call to `getEntity()` is followed by a downcast, to `Entity` or to `EntityBase`, before the result can be used. This is true in selector code, UI hover handling, serialization and effects. The casts are noise. They hide the real type flow, and they would also hide a wrong type until run time. Callers should be able to take the result of `getEntity()` and pool entity creation directly as the type they need, with no casts.

Today `addObjectSelector` and the removal path look up markers in a `LookupMap<Entity, Entity>` by writing `(Entity)entity.getEntity()`. The put of `selectorEntity.getEntity()` also goes through a cast. Other places do the same thing. `processLeaveHover` gets a cast argument, the gin water loop casts `GetAt(i).getEntity()`, serialization casts `ParticlePool.CreateEntity()`, and `FadeOutEffect` receives `(EntityBase)myIconBackground.getEntity()`. The cause is probably that `getEntity()` and `CreateEntity()` are declared to return a broader type than the concrete entity they actually produce, so every caller has to narrow it.

I want to fix this at the source, not wrap the cast in a helper. The plan is to make those accessors return `Entity`, either covariantly or through a generic pool, and then drop the casts at each call site. That change lives in the entity and pool declarations, which I still need to look at. Since `Entity` is presumably derived from `EntityBase`, the `FadeOutEffect` call should still compile without its cast. The behavior should stay the same, including a null return from `getEntity()` flowing into `selects.Get`. Compiling the whole project is the main check that no cast was missed. A test should confirm that adding and then removing a selector still finds the marker under the same key, and that a second add for the same entity still returns early.